WallGridHelper is a single class that holds both the pure grid-geometry operations (default spacing, labelling, reordering, moving lines) and the editor-facing delete, which handles selection, undo and events. Splitting it is wanted so the editor-dependent parts stay apart from the model-only operations, and so it is easier to see which grid helpers need an editor context. Behaviour must not change.

Today WallGridHelper has both kinds of code in one file. There are model-level routines like UpdateGridLineOrder, which sorts a model's lines of one orientation by Location and recomputes spacing through GridHelperCore. Alongside them sits DeleteGridLines, which needs EditorContext2, IWallEditorEvents and EditorService. That method returns false for an empty list and takes the orientation of the first line for all of them. It sets DisableLastSelectionRefresh while it runs the undoable removal and reorder, then clears it, clears the selection, and raises an empty SelectGridLines. I want the editor-coupled part apart from the model operations. WallModelHelper and WallPlatesHelper are getting the same kind of split.

I'm making WallGridHelper a static partial class and moving DeleteGridLines word for word into its own partial file in the same namespace. A partial keeps every call site as WallGridHelper.DeleteGridLines. It also keeps access to UpdateGridLineOrder, which a separate class would have to make reachable from outside. The new file needs the using directives for EditorSupport, App.Diagrams and the collections extension that provides RemoveItems. The order inside the undoable action must stay exactly the same: clear the selection cache, remove the items, then reorder. A test should check that an empty list returns false and changes nothing. It should also check that deleting lines leaves the remaining lines of that orientation in Location order with spacing recomputed, and that the selection ends empty.